Choosing a different unlocked puppy in the face selection does nothing: the tap is logged as "Puppy_Unlocked_Clicked", but the selection, highlight and reload never happen. Tapping a new puppy should switch to it, and tapping the already-selected puppy should still do nothing.

In the unlocked-puppy branch of GameUISelectFaceButton, the early break compares tSelectPuppySpriteButton with the clicked pButton. The comment says this guard is meant to stop only when the already-selected puppy is clicked. But tSelectPuppySpriteButton is probably taken from the clicked button itself, so the comparison is likely always true. That would make the branch break every time, before the old highlight is cleared and the selection moves. The fix is to compare against what is actually selected, mCurSelectUISpriteIDButton, with the clicked button as a GameUISpriteIDButton. This keeps the guard's purpose and leaves the surrounding flow alone.

The code right after the guard already dereferences mCurSelectUISpriteIDButton, so assuming it is set is not a new risk. The analytics event still fires on every tap, before the check. A test should cover two cases. Tapping the current puppy must leave the selection unchanged and start no reload. Tapping another unlocked puppy must move the highlight, so exactly one puppy stays marked, and change the selection.